When the build names a channel SDK, the game never logs in through it. The launcher connects to the servers but never brings up the channel's login. I want the start to create the control for the named channel and log in through it, so that channel builds get a platform account. Builds with no channel SDK should behave as they do now.

Today GameLauncher's Start only calls LuanchLoader. That reads the PlatformServer and GameServer entries from m_Setting, connects, and adds the network handlers. Nothing creates a channel control, so VersionDefine.sdkName is never acted on. SdkControl now has a static Create that returns null when no SDK is named, and a static Login. The simplest fit is to call Create after loading and then Login only when Create returns a control. This keeps SDK-less builds on their current path. The login reply travels over the platform connection, so the connect has to come first.

LuanchLoader may be reached more than once, probably through a re-login or an SDK callback. Reconnecting and adding the handlers twice would be wrong, so I guard it with a loaded flag. Tests should cover each sdkName mapping to its control type, the account and Game status after login, and no control being made when sdkName is empty.